After the plugin is unloaded, the payment processor still reacts to every cheque, because its subscription to cheque notifications never ends. Unloading the plugin should stop that subscription too, so cheques are not run through the plugin's callback once it is unloaded.

In Subscribe, the payment processor comes from the DI container and only its payment-system registration goes into the CompositeDisposable. The CydarioPaymentProcessor constructor subscribes to BeforeDoCheque and throws away the returned handle. So when the CompositeDisposable is disposed, the registration is removed, but BeforeDoChequeCallback still runs on every cheque. I am making the processor keep that subscription handle and implement IDisposable.

Once that is done, the processor itself goes into the same CompositeDisposable, so unloading ends the registration and the cheque subscription together. I could dispose the handle inside the registration cleanup, but that would tie two unrelated lifetimes to one call. One thing I need to confirm is whether the container also disposes this instance, which would mean a second Dispose. Disposing the subscription handle twice should probably be harmless, but I want to check it. A test should unload the plugin, print a cheque, and confirm the callback no longer runs.